Stored message translations are slow to work with once an account has many of them. Every save, every lookup while showing a message, every mark-as-deleted and every id update after a send reads and parses the whole translations file again, so opening a busy chat does that work over and over. The translations should be read from disk once per file and kept in memory, with the file still rewritten on every change so nothing is lost. If an account's folder is removed, its old translations must not come back afterwards.

Today `TranslationDatabase` funnels everything through a private `Store` that all instances for the same file share and lock on. Its `Read` deserializes translations.json into a fresh list, or returns an empty one if the file is missing. `Write` serializes a list back after creating the directory. So the save, mark-deleted and id-move paths each read, change and write the full file. The lookup by chat, message and `IsSelf` parses the whole file just to return one record. The cost grows with history and is paid on the UI's hot path.

The shared `Store` is already the natural place for the cached list: one instance per file, and every access already happens under `lock (_store)`. I plan to replace `Read` with a `Records` property that loads the file lazily into a field and hands back that same list. `Write(records)` becomes `Save()`, which serializes the held list. The callers then mutate the list in place and call `Save` only when something changed, as they already do when they check `marked.Count` and `moved.Count`. A separate cache layer or a file watcher would be more machinery than this needs. Passing the list into `Save` would invite writing a list other than the cached one.

The edge case I care about is the account folder going away, for example when an account is removed. With a pure cache, the old records would stay in memory. A later save would then write them back into a recreated folder, or a lookup would still find them. So the getter reloads whenever the file does not exist, which gives an empty list in that case. When the file is missing, each access starts from a new empty list. That is fine because a save creates the file right after adding to the list, all within the same lock. `Save` relies on `_records` having been loaded first. Every caller reads `Records` before saving, so that holds. The class summary should now say the store is read once and written on every change, not just that the lock is shared. `MovedIds` stays as it is in memory.

Nothing outside this class should need to change, since the public methods keep their signatures and return the same kinds of results. The lookup returns a record object that now lives in the shared list rather than a throwaway copy. Whether any caller modifies that record should probably get a look. Changes to it would now reach memory and the next save.

A test should pin down a few things. A saved translation is found by a second instance for the same folder. A mark-deleted or id move made through one instance is seen by another and survives in the file. After the account folder is deleted, lookups return nothing and a new save writes only the new record. It is also worth checking that a save arriving after the id moved still lands on the final id.